The tunable list class still casts its items to ITunable with `as` in the indexer, when writing items out, and when removing an item, even though the items already have that type. These casts are noise and make it look as though stored items could be of another type. Remove them without changing behaviour.

The indexer getter, the two write loops (one for string elements, one for the rest) and the remove-at-index method all read from m_Items and then apply `as ITunable`. The setter stores a value into m_Items with no cast, so m_Items is probably already a collection of ITunable. If so, each `as` is a no-op that can never produce a null the code did not already have. I plan to return and use m_Items[index] directly. In the loops I plan to declare the loop variable as ITunable and drop the separate local that held the cast result.

Behaviour should not change. A null entry is still null. In the write loops it still fails the Debug.Assert on ITunableSerialisable and is then skipped. In the remove path, an out-of-range index still throws before RemoveAt and before any event is raised. I should confirm the declared element type of m_Items. If it were wider than ITunable, the typed foreach would throw where the `as` gave null, and the bare indexer return would not compile. A test should check that the indexer returns the stored instance and that removal reports the same item.